The BitmapSectionCollection class has no internal grouping, while classes across the browser codebase are being brought to one layout with fields, constructor and methods in separate regions. It should get the same grouping, with no change in behaviour, so it reads like the other section classes.

BitmapSectionCollection holds a private readonly array of BitmapSection objects. Its constructor fills that array with one BitmapSection per entry. It overrides GetElement and SetElement, and both call CheckIndex first. Nothing about what it does is wrong. The only problem is layout: it has no region markers, while sibling classes such as ArrayIndexedSection, StringIndexedSection and StringElementSectionCollection are being grouped into Fields, Constructor and Methods in the same pass.

I wrap the _bitmaps field, the constructor, and the two element methods in matching region blocks, using the same names and blank-line spacing as the siblings. I change no logic, so the element bit size passed to the base and the copy through SetBytes and GetBytes stay as they are. I won't reorder members or add a Properties region, because this class has none. No new test is needed. Existing tests for GetElement and SetElement should still pass, and the build should stay clean.